The timeline control's code spells out full WPF namespaces every time it uses the brush fields, the colours it builds in the constructor, and the rectangle and alignment settings in `AddProcessLine`. Elsewhere in the same class, short names like `Point` are used. The fully qualified names make this code noisy and inconsistent. I want these spots to read like the rest of the class, with no change in behaviour or appearance.

Today the three brush fields `_collisionColor`, `_uncollisionColor` and `_processColor` are declared and created with fully qualified `System.Windows.Media` names. `AddProcessLine` builds its marker with `System.Windows.Shapes.Rectangle` and sets alignment through `System.Windows.VerticalAlignment` and `System.Windows.HorizontalAlignment`. Nothing is wrong functionally, but the long names hide what the code does. The class already uses unqualified types such as `Point`, so the style is mixed. I plan to shorten these to `SolidColorBrush`, `Colors`, `Rectangle`, `VerticalAlignment` and `HorizontalAlignment`. The colours (Red, White, CadetBlue), the `Uid` of "Process", the fill and the width of 1 all stay exactly as they are.

The risk is name resolution rather than logic. The short names only compile if the file's using directives bring in `System.Windows`, `System.Windows.Media` and `System.Windows.Shapes`, so I need to check the usings and add any that are missing. I also need to make sure no other imported namespace supplies a competing `Rectangle`, `Colors` or `Point`; `System.Drawing` is the obvious one. An alias or a different type would silently change what gets built, or break the build. There is no runtime behaviour to test. A successful build, plus a quick look that process lines still render in CadetBlue at the top-left alignment, is enough to confirm nothing shifted.